The designer no longer builds. Several names it depends on have been renamed, and the trace-impedance probe and the rectangle-selection status code still use the old ones. These are the line kinds for a monopole arm and for grounded coplanar waveguide, the rebuild call's argument name, and the helper that words counts like "3 shapes". This part needs to compile against the current names. What users see must stay exactly as it is: the probe text, the status messages and the rebuild behaviour. It should also be possible to probe a single point without giving a cross-section.

The probe method builds its description from `res.Kind`. It compares against `LineKind.Microstrip`, `LineKind.MonopoleArm` and `LineKind.CoplanarGrounded` to pick a tag ("microstrip", "monopole arm", "grounded CPW", or "CPW" otherwise). The same checks choose the geometry suffix, and they decide whether the frequency part shows Z0 and degrees or the length in quarter waves. The code that prepares a probe calls `Rebuild(automatic: false)` after `CommitEdits()`. The rectangle-selection status composes its counts through `Plural(...)`. Those names no longer match what the rest of the project now uses. The line-kind members are probably `AntennaArm` and `GroundedCoplanar` now, the rebuild parameter is `live`, and the counting helper is `CountOf`. So this file stops compiling.

This is the same kind of renaming that runs through the neighbouring files. There, `ShapeKind.Board` becomes `HostBoard`, `StackKind.Copper` becomes `Metal`, and `Busy` becomes `RunBusy`. Here I follow the new names and keep everything else as it is. I could have added aliases for the old names instead, or wrapped `CountOf` in a local `Plural`. I would rather not do either. Two names for one thing invite drift, and this is the only job the rename asks of this file.

The user-facing strings stay deliberately untouched. A member called `AntennaArm` still produces the tag "monopole arm", and the comment about monopole arms showing quarter waves still holds. Changing the wording would alter what users read for no reason tied to the build. The `here` expression keeps its logic: Z0, and degrees when the electrical length is positive, for any non-arm kind when a frequency is set, quarter waves for arms with a positive electrical length, and nothing when there is no frequency. Only the member name in its condition changes. All three comparisons on `res.Kind` must move together. If one is missed, an arm would be labelled correctly but shown with Z0, or the other way round.

For the rebuild call, the question is whether `live: false` means the same as `automatic: false` did. Probably it does, since this is a deliberate, user-triggered rebuild before probing rather than one fired while editing. The `HasErrors || _model == null` check afterwards still stops on build errors either way. I want to confirm that the renamed parameter keeps its meaning and isn't just a reused name with a flipped sense.

I'm also giving `across` on `ProbeTraceImpedance` a default of `null`. Some caller probably wants to probe only the point under the cursor, and the method already takes a nullable cross-section. Defaulting it lets such calls omit the argument without changing behaviour for callers that pass one. I still need to check that nothing else calls it with a positional argument that could now bind differently. With one optional trailing parameter, that should not happen.

The tests should pin down the probe text for each line kind. An arm with a frequency set should read "… × λ/4 at … GHz" with width and length in millimetres. Grounded CPW should read "grounded CPW" with width and gap plus Z0 and degrees. Plain CPW and microstrip should keep their forms, and with no frequency nothing should be appended. The selection status should still read, for example, "Selected 2 shapes, 1 via: …". When only imported-board vias fall inside the rectangle, the existing text should be replaced rather than appended to. Beyond that, the project simply has to build with every renamed reference resolved.